The item sheet's print preview reports more pages than it actually prints. With one item and a handful of photos, the preview enables Next and Last, but only one page is ever drawn. This happens especially under Mono. The page count should equal the number of pages the sheet really prints, for any margins, paper orientation and number of warranty lines. Then the preview's navigation buttons, and anyone relying on the count, will tell the truth.

The page-count getter estimates the height of everything it has to print. It assumes a header of 21 lines below the top margin. It sizes the images as ceil(_imageCount / perRow) rows, each _imageBoxSize.Height plus two caption lines tall. It then takes 1 + (image height + header) / usable height. Both perRow and the usable height come from DefaultPageSettings.Bounds minus the margins. Under Mono, Bounds is already less the margins, so they get subtracted twice. The result is a page too short and a count too high. The fixed 21-line header also doesn't match what PrintPrintPage draws. The first page holds 17 detail lines and then the taller of the 5 note lines or the item's warranty rows. The estimate also pretends images flow continuously, when DrawImages only places whole rows.

Rather than patch the height sum, I want to count images per page the way the printing does. On the first page, the rows that fit below the detail block go above MarginBounds.Height. On later pages, rows start at the top margin. The page count is 1 if the images all fit on the first page, otherwise 2 plus the rest less one divided by the per-later-page capacity. I need the margin bounds computed without relying on Bounds. A shared helper can build them from PaperSize, turned for landscape, less the margins. The item listing's lines-per-page calculation has the same Bounds issue and should use it too. Warranty lines come from the report's CountWarrantyRows for the current item.

There are edge cases. If the margins leave no room, perRow or later can be 0. In that case I return 1 rather than divide by zero. The first-page space is clamped at 0. A test should add one item with several images, then check that the PrintPage calls equal PageCount and that Next stays disabled.